The TCP protocol's connected flag doesn't reflect reality. It never becomes true when a connection to the server succeeds or a player joins. It isn't cleared when the server or a player drops. Calling Disconnect only flips the flag and leaves the network session open. Callers need the flag to match the actual connection state, and Disconnect should really disconnect.

Right now the only place `connected` changes is `Disconnect()`, which sets it to false without touching the network. The Unity callbacks `OnConnectedToServer`, `OnPlayerConnected`, `OnDisconnectedFromServer` and `OnPlayerDisconnected` only log or clean up player RPCs and objects and fire `OnConnect`/`OnDisconnect`. So anything checking `connected` sees a stale value, and Disconnect leaves the session alive. I'll make `Disconnect()` call `Network.Disconnect()` before clearing the flag. Each callback will set the flag before it raises its event, so handlers that read `connected` during `OnConnect` or `OnDisconnect` see the new state.

I considered polling `Network.peerType` or the connection list. Updating the flag at the callbacks keeps the existing field and matches how the class already reacts to events. One edge case: on a server with several players, a single player leaving sets `connected` false even if others remain. That is probably fine if the protocol is two-player, which "player2" suggests, but it deserves a look. Another: calling `Network.Disconnect()` will likely trigger `OnDisconnectedFromServer` too, so clearing the flag twice is harmless. It also means `OnDisconnect` may fire after a local Disconnect, and subscribers should tolerate that. A test should check that the flag is true after connect and after a player joins, false after both disconnect paths, and that Disconnect actually closes the session.